The slide transition in SceneManager names its two tweens go_1 and go_2. Those names say nothing about what each tween does. Give them names that tell the slide-in apart from the slide-out, so the transition code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The transition builds a GoTweenChain. The first tween moves the panel's localPosition x to 0 over 0.3s and then calls changeScene with scene, param and is_save. Next comes a 0.2s delay. The second tween moves x to -1024 over 0.3s and destroys the panel. The comment above the tweens explains this, but the variables go_1 and go_2 only record their order. I am renaming them slide_in and slide_out, after what they do on screen. I prefer this to adding more comments, because the name then carries the meaning wherever the tween is used, including the chain.append calls. The same kind of cleanup is going into PoolManager, SoundManager, LayoutManager and SceneObject, so this file should follow suit.

Both variables are locals inside the method, so the rename cannot reach anything outside it. The only edits are the two declarations and the two append calls. Durations, target positions, callbacks, the delay and the append order all stay the same. Nothing new needs testing. A compile check is enough, plus a quick look that the scene still changes while the panel covers the screen and that the panel is destroyed afterwards.